Several tests find entries in the standard window's menu by walking its nesting by hand, each one with a fixed depth. The same lookup is copied from test to test and breaks whenever an entry sits at another level. Tests should find a menu entry by its function element, whatever level it is at.

This test builds a lambda over `menu_standard` that goes down exactly two levels of drop-downs and picks the single item whose `FunctionElement.FormName` matches. The Help test and the carry test do the same walk with only one level and match on `Id` or `FormType`. The depth is fixed in each copy, so an entry that moves up or down a level stops being found. A shared `MasterTests.MenuEntry(main, pick)` that takes every `ToolStripMenuItem` at any depth, recursively, and keeps the `Single` match on the `FunctionElement` tag removes the duplication. It also removes the need to know the depth.

One edge case matters. Items without a `FunctionElement` tag, such as top-level menus, must be skipped by the tag check, though today the walk never reaches top-level menus. Walking every level could turn up more than one match where a fixed level found only one. `Single` keeps that visible as a failure. Here the test still compares the text of the `YearTrialBalance` and `YearSubAccTrialBalance` entries and then clicks the first.